The `sigle` state exposes misspelled public field names, such as `misssion` with three s's and `selectedpointttt`. These names are awkward to read, easy to mistype and leak into tests and host commands. They should be spelled correctly or renamed to say what they hold, with tests updated to match.

The mission tests assert on `sigle.misssion` after starting mission 17, and again after the tap that starts mission 18. The three-s spelling is a typo on a field that gameplay code and tests both read. Anyone writing a new assertion has to remember the misspelling. The host test likewise queries `sigle.selectedpointttt`, which is being renamed to `pointtotal`. The value still comes from the `selecpoint1` pref, so `show sigle.pointtotal` must still print 42. I'm renaming the fields themselves instead of adding correctly spelled aliases. Aliases would leave two names for one piece of state, and they would drift apart.

Every reference across the project has to move to the new names, and that still needs a full search. Any reflection-based or string-based lookups also count, since the host's `show` command resolves `sigle.<name>` by text and probably uses reflection. The tests should pin down the same behaviour under the new names. The mission flag is true once missions 17 and 18 load, and the host reports `pointtotal` from prefs.